Sorting files into type folders, and building sub-assembly folders from the BOM, only works on Windows. Paths are joined and split with a hard-coded backslash, so the program breaks under Mono on Linux or macOS. Folder handling should work on any platform, including when the program is started from the context menu.

In this method the parent folder of the source file comes from Directory.GetParent. The code then searches it with LastIndexOf for a backslash to pull out the last folder name, and builds desPath and destFile by appending a backslash between parts. Under Mono the separator is '/', so the search returns -1 and the method returns early without moving anything. Even where it gets past that, the joined paths contain a literal backslash, which on Linux becomes part of a file name rather than a directory break. I'll search for Path.DirectorySeparatorChar and build paths with Path.Combine. That is better than swapping in '/', which would break Windows, and Path.Combine also avoids a doubled separator.

The same backslash pattern appears in the subfolder scan, in isReorganizeFolder, in the BOM path in SubAssemblyFolders and in the curPath build, so those need the same fix. Tests should run the built program the way the context menu does, with an "A," or "B," argument. They should check that the stale p1.prt.2 is removed, that SUB1/SUB2/p2.prt.1 exists after A, and that B creates no SUB1.